The FontColor getter for page numbering stores its intermediate values in variables named `sssss` and `rrr`, which say nothing about what they hold and make the getter hard to read. Give them clear names without changing what the property returns.

The getter reads the "PageNumberingFontColor" property from Model as a string. If that string is null, empty or whitespace, it returns black. Otherwise it passes the string through System.Drawing.ColorTranslator.FromHtml and builds a WPF colour from the result's A, R, G and B values. The logic is sound, but the locals `sssss` and `rrr` are opaque, so a reader has to trace each use to learn that one is the raw stored text and the other is the parsed GDI colour. I am renaming them to `storedColor` and `color`, which match what the existing comments already describe.

I am not touching the parsing, the whitespace fallback, the conversion or the setter, so behaviour stays exactly the same. Both names are local to the getter, so nothing else in the project needs to change. Existing tests of this property, if any, should pass unchanged, with black for blank input and the correct channels for hex or named colours.